After an update finishes, the suite should relaunch, and the relaunched program must find its libraries beside the path it is given. Today the program folder is always built with a hard-coded backslash. The path is only fixed up at the moment the program is launched, so the existence check and the launch can disagree. Paths should use this system's separator from the start.

Right now `mstrAppFolder` takes `My.Application.Info.DirectoryPath` and appends "\" when the path does not already end in "\". In `FinishUpdate`, the existence check runs against `mstrPcSuite` unchanged. Only the argument to `Process.Start` has its backslashes swapped for `IO.Path.DirectorySeparatorChar`. On a system whose separator is not a backslash, the check and the launch look at different strings. The check can fail on a path the launch would have handled, and then the suite never restarts. Patching each use site like this is fragile. I would rather fix the root: build `mstrAppFolder` with `IO.Path.DirectorySeparatorChar`, both in the `EndsWith` test and in the appended suffix. Then `FinishUpdate` can pass `mstrPcSuite` straight through, and the per-call `Replace` goes away.

`mstrPcSuite` is probably built from `mstrAppFolder`, and I still need to confirm that. The subfolder field below says its name already ends in a backslash. That literal would still mix separators, so it needs a look, as does any other place that hard-codes "\". On Windows nothing changes, because the separator is "\" there. A test should cover a directory path that already has a trailing separator, so no second one is added, and one without, so exactly one is added. It should also check that the path given to the existence check equals the path that is launched.